Source files across the game logic and UI scripts, including the shop state controller, are full of comment lines that carry only opaque numbers: "Token", "RID", "RVA" and "File Offset" values above every class, method, property and field. They tell a reader nothing about behaviour, clutter diffs, and go stale the moment code moves. Please strip these numeric annotation comments so that only meaningful comments remain. The explanatory comments that say why code behaves as it does must be kept, and no behaviour should change.

Right now the shop state controller prefixes every member with a comment such as a Token value, an RID, an RVA and a File Offset. The class declaration has one, each method has one, and the two properties, Context and the auto-property Enable, carry three lines each: one plus a "(get)" and a "(set)" variant. Each private field (m_context, teamStatics, curShopState, maxShopDistance, mBagSlot, and the static m_sfDist) has one too. None of these numbers is referenced by anything in the code, and I can't say what they correspond to in a way that helps anyone maintaining it.

The need is readability and review hygiene. These lines double the vertical size of trivial members like Save, Load, FixedUpdate, onCVisible and Clear, and any edit near them produces noisy context. Worse, they look authoritative while describing nothing true about the current source, so a newcomer might assume they matter. The same pattern sits in the sight controller, the statics controller pool, and several UI scripts like the chat item position, message panel helper, change name panel and used hero item, so I'm treating it as one sweep across the tree rather than a single-file tweak.

The approach is purely deletion: remove every comment line whose content is one of those numeric annotations, and leave everything else alone. I considered rewriting them into XML doc comments, but there's nothing to document from the numbers themselves, and inventing summaries for every trivial member would add its own noise. I also considered leaving them and adding an editor filter, but that doesn't help diffs or code review. The explanatory comments must stay verbatim, such as the note in AutoCreate that pooled instances are not re-initialised, and the note in Dispose that clearing Context before Reset keeps later reads of teamStatics from seeing stale data. Those describe real behaviour and are the kind of comment I want more of.

Edge cases are mostly about matching precisely. The property comments span three lines including the "(get)" and "(set)" forms, so a pattern keyed only on a line starting with "// Token:" would leave the accessor lines behind; I need to catch those as well. Indentation varies between tabs in some files and spaces in others, so the match must tolerate either. I'll keep the blank lines that separate members so the layout still reads cleanly, and I must not touch any comment that merely mentions a token in prose. Code lines, signatures, field initialisers like maxShopDistance = 500f, and member order all remain unchanged.

Beyond this file, the rest of the source tree with the same annotation style should get the same treatment in the same change so the codebase is consistent; some of those files are in the namespaces already mentioned, and others probably exist that still need a look. I won't alter any using directives, namespaces or logic while I'm in there, to keep the change reviewable as comment-only.

For verification, the project must compile exactly as before, and since no executable line changes, existing behaviour tests for the pooled controller (Reset clearing curShopState and mBagSlot, Update returning 0 when Context is null) should pass untouched. A useful guard would be a simple check, in CI or a lint step, that no source file contains a "// Token:" or "(get) Token:"/"(set) Token:" comment line, so the clutter doesn't creep back in.